When the update manager looks for a remote update, it only accepts a listing entry whose version exactly matches the installed one, so a newer release is never picked up. It should accept the current version or anything newer and offer the newest, because that is the point of updating.

Right now FindRemoteUpdata walks the listing and takes an entry only when version == infoVersion. If several entries match, the last one in the listing wins. A server that publishes only a newer build therefore yields nothing, and the user gets the "no module" dialog. I want the test to be `version <= infoVersion`, with version then raised to infoVersion on each hit. That keeps the running maximum, so the newest entry is returned, and among equal versions the last one in the listing still wins. Equal versions must stay acceptable, because the existing comment says a fix can reuse the same version number. Older entries have to be skipped. The summary on DownloadErrorDialog needs the same wording change: success now means no module of the asked version or newer was found.

For the test, the ini asks for 2.1. The listing serves 2.2 with the real package and 2.0 pointing at an Old.exe that is never served, with a bogus hash. The install should succeed from 2.2, which proves the newer entry is chosen and the older one is ignored. While I'm in this code I'll close the registry keys that are opened and never released. I'll also dispose the sized icon copy once it is drawn. Finally, I'll stop disposing an info object on the error path if it still belongs to the module list.